The ACK CFE processing procedure calls every helper procedure through its full namespace path, GeneXus.Programs. Calls like the debug logger, the parameter lookup, the attachment creator, the file loader, the schema checker and the date and number formatters all carry this prefix. The result is long, noisy lines and a style that clashes with code already written with plain names. I want the calls written with the short names so the processing steps are easy to read. Behaviour must stay exactly the same: same helpers, same arguments, same order of calls and same messages.

The procedure reads a mail attachment and loads it as XML. It checks the XML against the schema named by the XSDACKCFEEE parameter and parses it into an ACKCFE object. It then finds the matching sobre by empresa, emisor id and both RUTs, and updates each CFE's state from the detail lines. All along it calls helper procedures: prcdebugfile many times, prcgetparm for MAILCARPETAENVIOADJUNTOS, DIRECTORIOESQUEMAS, NAMESPACECFE and XSDACKCFEEE, plus prccrearadjuntospunto, prccargararchivo, verificarelesquema, prcconvertirfechadateastringnum and numerica12string. Every one is built as new GeneXus.Programs.something(context). The prefix adds nothing a reader needs, and it buries the string argument, which is the part that tells me what each debug line marks.

The other generated programs I am touching sit inside namespace GeneXus.Programs. This class, procesarackcfeee, probably sits there too, next to the helpers. If so, the short names resolve to the same types the C# compiler finds today. I still need to confirm that namespace in the file header before I rely on it. If the class were outside it, the short names would not compile without a using directive.

I could keep the full names and only reformat the lines, or add a using alias. Neither brings this file in line with code that already uses short names. The same cleanup happens elsewhere in this sweep: GeneXus.Utils.GXUtil.SaveToEventLog becomes plain GXUtil.SaveToEventLog in another program. So the plain form is the one I am applying everywhere. I will change only the names. Arguments, ref and out passing, and the GXt_char1 and GXt_boolean2 temporaries stay exactly as they are, so the order of calls and their side effects cannot move.

The real risk with dropping a qualifier is ambiguity. If a type with one of these names exists in another namespace this file imports, or the class has a member with that name, the short name could bind to it or fail to compile. I need to check the using directives at the top and search the project for duplicate simple names, especially common ones like prcgetparm and prcdebugfile. If the project builds cleanly, a clash would show up as a compile error, not silently. The one exception is a member of the same name inside the class itself. A new expression needs a type, though, so a field or method named prcdebugfile cannot take its place there.

Nothing outside this file depends on how these calls are spelled. The test helper in the other file still builds procesarsobreee with its full name, and that is fine; test code can stay explicit. Its comment on StoredSobre is changing at the same time. It now says the helper receives a valid sobre of two CFEs, not that it runs the sobre job. I will leave the test's call itself alone.

For testing, the existing tests are what matter, because the behaviour is meant to be the same. They feed an ACK for a stored sobre and check two things afterwards. SobreEEACKCFERecGen is set to 1, and SobreeEENomArch is rebuilt as Sob_ plus the RUT, the date string and the SobreEEId. An AE detail must still set FEEstadoEntreEmpresas to AE. A clean build is the first check, since a wrongly resolved name shows up there. After that, the same results before and after confirm that no call moved.